The virtual site code no longer builds against the updated SDK types. Its service-key login profile should be typed as a cloud service-key profile. Disposing a site must still release the ACL store client, even if that client type is not disposable.

The virtual site builds an ObviNex profile from the service instance id, the service key and the customer name, and labels it `ObviNexProfileType.SelfHosted`. That combination is service-key authentication. `CloudServiceKey` is the member that describes it, and the proxy cmdlets already map `ProfileType.CloudServiceKey` to it. Other members of that enum are being renamed as well, such as `CloudAPI` to `CloudApi` and `CloudJWT` to `CloudToken`, so `SelfHosted` probably is not kept; that still needs a check. Anything downstream that branches on the profile type also needs a look.

In `Dispose`, the code calls `this._aclStoreClient?.Dispose()`. That only compiles if the declared client type exposes `Dispose`. The client contract probably no longer derives from `IDisposable`. I cast with `as IDisposable` and use a null-conditional call. That disposes implementations that hold resources and skips both null and non-disposable clients. I could type the field as a concrete class, but that ties the site to one implementation. Dropping the call would leak disposable clients. The rest of disposal stays the same: `CurrentState` becomes `Inactive` first, then `_disposed` is set.

Tests should check three things. The built profile's type is `CloudServiceKey`. Disposing a site with a disposable ACL client disposes it. Disposing with a null or non-disposable client does not throw.